Each barcode beep creates a new MediaPlayer in playSound, and nothing ever releases it. Scanning many items leaks native player instances and audio resources, which can eventually stop the beeps or destabilise the app. Each player should be freed once its sound has finished playing.

Right now playSound calls MediaPlayer.Create with the "beep7" resource, sets the volume from frmBarcode.m_iVolumeBeep scaled by 0.1, and calls Start. The local player is then dropped, and the comment admits it is never released. On Android each MediaPlayer holds native resources, and garbage collection will not reliably free them, so repeated scans pile up players. I can't release right after Start because that would cut the sound off. Keeping one shared player would mean rethinking what happens when beeps overlap. The simplest fix that keeps today's behaviour is to subscribe to Completion before calling Start and call Release in the handler. The lambda captures the local player.

The other "horn" and "beep" playSound methods across the forms follow the same pattern, so they need the same handler. I'll also correct the comment so it no longer says the player is never released. One edge case is that Create can return null if the resource fails to load. That would already throw at SetVolume today, and I'm leaving it as it is. A player that never completes would still not be released, so that needs a look. A test should check that many beeps in a row keep playing and that finished players get released.